Resubmitting stored draft invoices to the tax authority in batches gives misleading results. If a draft's stored JSON is corrupt, the draft is quietly treated as empty, and the real parse error is lost. A document the authority reports with an error can still get a UUID and be marked submitted. The transmission log's success flag and error text do not describe the batch they belong to. If one batch fails to save, earlier batches can be lost as well. Each draft, and each batch log, should show what really happened.

Right now the deserialize of `record.RawJson` sits in an empty catch. A broken JSON string leaves `doc` null, so the record falls into the generic null-document path and the real parser message is gone. I want to catch that exception instead, set `record.Status` to "Failed", store the message after `EtaErrorTranslator.Translate`, bump `rejectedCount`, add the message to `errors` once if it is new, and `continue` to the next record. That keeps one bad draft from ending the whole run.

When mapping accepted documents by index, the code takes `res.AcceptedDocuments[i]` as long as the list is long enough. An entry with a non-empty `InternalId` probably marks a document that did not go through cleanly, so I will assign the UUID and submission id only when `InternalId` is empty. Any other record then goes down the else path. The log entry for each iteration also uses `rejectedCount` and `errors`, and both add up across the whole run. One early failure would make every later batch log look failed and repeat old errors. So I will work out `IsSuccess` from whether every record in `recordsInIteration` has the status "Submitted". The `ErrorMessage` will come from the distinct messages of that iteration's rejected records, first three only.

There is one `SaveChangesAsync` after the loop, so a failure there loses every batch. I will move it into the loop so each iteration is saved on its own, as other bulk paths are now doing. Tests should check three things: bad JSON gives a Failed record with a translated message while the run goes on; an accepted entry with an `InternalId` gets no UUID; and a later clean batch logs success even after an earlier batch was rejected.